The tween completion callbacks in BallScript wrap the destroy calls in extra anonymous functions, and the throw path repeats a hit check. This makes the throw and hit flow harder to read. The ball should behave exactly as it does now, with plainer callback wiring.

When the ball is thrown, a LeanTween spline move runs along ThrowAnchors. Its completion lambda calls DestroyBallFromBall only when IsBallHitted is false. When the ball is hit, the code sets IsBallHitted to true and calls LeanTween.cancel(gameObject) before it starts the return spline. That return spline's lambda does nothing but call DestroyBall. Because the cancel drops the throw tween before the hit tween begins, the throw's completion probably never fires for a ball that was hit. That would make the IsBallHitted guard redundant, and the one-line lambda around DestroyBall is pure wrapping.

I'll pass DestroyBallFromBall and DestroyBall straight to setOnComplete as method groups. For this to compile, both methods must take no parameters and return void so they fit the callback delegate, and I still need to check that. The risky edge case is a hit landing on the same frame the throw completes. A test should confirm that a hit ball is destroyed only through DestroyBall and never through DestroyBallFromBall, and that a missed ball still gets DestroyBallFromBall.